Nearly every method in the launcher's windows and helper classes carries an explicit attribute that forbids the JIT from inlining it. This includes download-window event handlers, constructors, empty finalizers, the script callback classes and small utility methods. No comment or behaviour explains why. The attribute clutters the source and makes the code harder to read. It also stops the runtime from optimising trivial methods such as empty constructors and one-line counters. Please remove this blanket restriction wherever it has no real purpose. Everything the application does should stay exactly the same.

Today nearly every method of `WinDownloadClientWeb` is marked `MethodImplOptions.NoInlining`. That covers the constructor, the empty finalizer, the static `Load`, the Loaded/Unloaded/Closed/Activated handlers, `SleepLoadIE` and its thread and UI callbacks, and the browser navigation handlers. The same pattern appears across the project: the `PageLoaded` methods on the JScript callback classes, `NotifyPropertyChanged` in `PropertyChangedBase`, `ClientRunCounter`, `EditClientInfo`, `BrowserSnapShot`, `OpenUrl`, and a number of empty constructors. None of these sites has a comment saying why inlining has to be prevented. The reason for applying it so uniformly is unclear.

The attribute only affects how the JIT compiles a call. It does not change what a method does. Most of these methods could not be inlined anyway. Event handlers are invoked through delegates, `SleepLoadIEThread` is a thread start target, and `SleepLoadIEUISet` is reached through `Dispatcher.Invoke`. Script callbacks like `PageLoaded` are reached from the page through the browser's scripting bridge. So for most of them the attribute only adds noise. For tiny ones, such as the empty constructors, `UpdataClientModCount` or `GetCount`, it also blocks a harmless optimisation.

I am removing the attribute outright rather than keeping it on some methods. Keeping it selectively would require a reason per method, and the code offers none. The one real risk is code that depends on call-stack shape. That includes anything calling `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackTrace()` or `StackFrame` to find the caller or the current method, where inlining can change the answer. Before dropping the attribute everywhere, I need to search the solution for those APIs and for any logging that records caller names. If some method turns out to rely on a stable frame, that single method keeps the attribute with a comment explaining why. It should not be the default.

Some edge cases need a look. Finalizers and constructors behave the same with or without the attribute. `thisFrm` is still assigned in the constructor and cleared on Unloaded. `webBrowser_BeforeNavigate` still sets `e.Cancel` from the `gameID` check and `DownloadWebClient`, and `SleepLoadIEThread` still sleeps one second before dispatching to the UI thread. Lock placement, threading and dispatch order stay the same, because only metadata on the declarations changes and the method bodies are untouched. Reflection-based lookups by method name also still work, since names and signatures do not change.

The rest of the change is mechanical. Every file using the pattern gets the same treatment: the other windows such as `WinDownloadMain`, the `MainUtil` and `MCWebBrowser` URL holders, `WebScreenshot`, `MainWebBrowserSkin`, `EditClientInfo`, `ClientRunCounter`, `PropertyChangedBase`, and the remaining files that use it. No call sites change, and no `using` directive needs to change, because the attribute is written fully qualified everywhere.

For verification, a reflection test over the built assemblies should pin down that no method carries `MethodImplOptions.NoInlining` unless it is on an explicit allow-list. That stops the blanket pattern from creeping back. Beyond that, existing behaviour should be exercised in a Release build with optimisations on, since that is where inlining actually happens. The checks are: the download window loads and shows the host after its delay, a `gameID=6` navigation is cancelled when the download starts, the script `PageLoaded` callbacks still fire, and client run counts still save and load.